The pause/resume request records for recurring series and allowances take a parameter named `Paused`, but the DTOs they act on expose `IsPaused`. The request property should use the same name, so that the naming matches across the API and serialized payloads and the dialog call sites line up.

Today the pause and resume actions in AppDialogs build the request with named arguments, `new UpdateRecurringRequest(Paused: !s.IsPaused)` and `new UpdateAllowanceRequest(Paused: !a.IsPaused)`. The comment says the request sends only the inverted flag, so one case covers both pause and resume. Both request records are defined elsewhere, and I am renaming their positional parameter to `IsPaused` so it matches `RecurringSeriesDto.IsPaused` and `AllowanceDto.IsPaused`. Because these call sites use named arguments, they stop compiling after the rename, which is why they need the one-word edit. The logic stays the same: the flag is still inverted and a null result still goes to `HandleRecurringErrorAsync`.

Renaming the property probably changes the JSON key the client sends. I still need to check that the server's binding, and any other callers or tests that construct these requests, use the new name. A test should pin down that a PUT for pause serializes the flag under the expected key and actually flips the paused state.